The struct holding one user plane's drawing settings, lineations, trend and plunge has an unclear name, UserCyneNix, that says nothing about what it holds. It should get a descriptive name so readers of the file readers and the project conversion code can tell what it is.

UserCyneNix is a value-type struct in DipsLegacyFileReader.Data. It holds a user plane's Color, line width, display flags, a Lineations list with a nested Lineation struct, Trend and Plunge. UserPlaneInfo.UserPlanesList is a List of it. The name is unclear, and the type sits next to UserPlaneInfo and UserPlanesList, so I'm renaming it UserPlaneData to match. It is a pure rename. The public fields, the parameterless constructor, the Lineations initializer and the doc comments stay as they are, except the comment that mentions default(UserCyneNix), which I update to the new name.

Because the rename breaks every reference, each text-file reader that builds UserPlanesList and Lineations needs its type names updated. So does the foreach in the DipsProject conversion code. I'll leave the local variable userCyneNix there and its comment alone for now. Behaviour doesn't change, so building the solution is the main check. A load test of a file with user planes and lineations should still pass unchanged.